The delayed tool-open logic in the toolbar code is hard to follow because of its names. The timer that delays opening a tool's sub-band, or the toolbar options, is called hoverTimer2. The tool and rectangle it acts on are called doubleClickTool and doubleClickRect. None of these are about double-clicking, and the "2" suggests the timer is just a copy of the hover timer. Readers misjudge what the timer controls and when navigation is kept. I want these private members renamed after their real purpose, with behaviour left exactly as it is.

Today a private Windows Forms timer named hoverTimer2 delays opening a tool. Its Interval is SystemInformation.DoubleClickTime. BeginToolOpen records the tool and its desktop rectangle and starts the timer. CancelToolOpen clears them and stops it. HandleToolOpenTick stops the timer and takes the stored tool. With no tool, it hit-tests the docked band and shows the toolbar options at the stored rectangle if the hit is MoreTools. At the end it clears both fields. Other code reads the timer's Enabled state for four things: to keep navigation while an open is pending, to decide whether to cancel a pending open for a different tool before starting a new one, to stop a pending open on the click path, and to cancel a pending open on the dropdown path. The names hoverTimer2, doubleClickTool and doubleClickRect describe none of this. The only link to double-clicking is the interval, so the names are misleading.

I will rename the timer and its two fields to openDelayTimer, openDelayTool and openDelayRect. They are private state of one partial class, so a plain rename is enough. I am not extracting a helper object or folding the tool and rectangle into a struct. That would add churn and risk in event-heavy code when readability is the only goal. I will also leave the interval expression and the event wiring as they are. This is a pure rename. No condition, ordering or disposal step changes, and dispose still nulls the field after disposing it.

The rename has to reach every partial-class file that touches these members. That means the declarations and the constructor wiring, the mouse-move paths that cancel or start opens, the click path that stops the timer before ResetNavigation, and the dropdown path that cancels a pending open. It also includes comments that mention doubleClickTool. If I miss a code use, the build fails, so the compiler confirms completeness for everything but comments. A test should pin down that hovering over a tool with a sub-band still opens it after the delay, and that moving to another tool cancels the pending open. It should also check that a pending open still keeps navigation alive when the options popup is hidden.